List 1 has no way to delete a station. Once a station is in the list, a user can only keep it or hand-edit Frequency.txt. A delete button is wanted that removes the selected station. Closing the program should then offer to rewrite Frequency.txt, so the deletion is kept.

Button15 already sits on the form but has no Click handler, so pressing it does nothing. The list's other edits probably set savefrequencyfile so that closing asks to write the list back to Frequency.txt. I should check that the closing code really does this. Deleting should follow the same path and not write the file straight away, so the user can still decline at closing. The handler only needs to remove ListBox1.SelectedIndex from ListBox1.Items and set savefrequencyfile to True.

The main edge case is an empty selection. When SelectedIndex is -1, RemoveAt would throw, so the guard must be that the index is 0 or more. In that case nothing happens and the flag stays unset. A test should open the shipped list, select a station and click Button15. It should then check that the item count drops by one and the station is gone. It should also check that closing offers to save and that the rewritten Frequency.txt no longer holds that record. A click with nothing selected should change nothing.